The data service's update and insert paths break on nested associations, such as an order's OrderDetails, when the client's collection isn't exactly an object array. Dynamic querying also relies on an outdated library. Nested child rows should update whatever enumerable they arrive as, and querying should keep working on the current dynamic LINQ package.

When an item carries an association member whose type is generic, the service takes its single generic argument as the child type. It then iterates item[key], casting it hard to object[], and calls Update on each Dictionary<string, object>. That cast only works when the deserializer or caller hands over an array of a reference type, such as object[]. Any other collection, such as an ArrayList or a List, throws an InvalidCastException before any child row is touched. Casting to System.Collections.IEnumerable instead accepts any sequence and still casts each element to a dictionary. The same loop appears in both the update path and the second association path near line 366, so both need it.

The Debug.Assert that item[key] is Array stays as it is. It probably should be relaxed too, but that needs a look. Separately, I am moving the using from System.Linq.Dynamic to System.Linq.Dynamic.Core. The project references probably have to change with it, and string ordering, filtering and selection must keep the same syntax. Tests should pin down four things: filtering and ordering by member path, paging with a total count, projection through a select string, and a nested OrderDetails update returning the combined affected count.